The expression parsers mishandle several inputs. The integer parser cannot read a thousands-grouped literal such as "1,000+1". The double parser ignores the format provider in its settings when it reads literals, so "1,5*2" under German culture does not evaluate to 3. The object parser cannot cast a decimal literal like "(Int32)2.5m". It also compares two equal booleans such as "(1 > 0) == (2 > 1)" without using their values. Each case should evaluate correctly.

These are four separate faults in how numeric literals and values move through the parser family. ParserInt and ParserDouble each have a Setting.FormatProvider, but literal parsing probably does not use it. It likely falls back to the current culture or the invariant culture with default number styles. As a result, "1,000" is not accepted as a grouped integer, and "1,5" under de-DE is not read as 1.5. The fix belongs where each parser converts a literal token to its number type: pass the configured provider, and for integers allow thousands grouping. The separators must come from the provider, not be hard-coded, so that the German case still treats the comma as a decimal separator. In ParserObjects the cast path probably lacks a decimal branch, so "(Int32)2.5m" fails. I expect 2, which is what Convert.ToInt32 gives through banker's rounding. The equality operators on booleans probably compare boxed objects by reference, so two true results are not equal. They should use value equality.

Tests should cover each point: "1,000+1" gives 1001 with the invariant culture, "1,5*2" gives 3 with de-DE, the decimal cast gives 2, and both != and == on two true comparisons give false and true. The tokenizer's handling of "," also needs a look, because it may treat the comma as a separator before the literal is parsed.